Sonification-style option classes in Highsoft.Web.Mvc.Charts throw an ArgumentException when serialized if more than one form of "pitch" (object, string, number) is set, or if both Time and TimeNumber are set. A chart configured with overlapping forms of one option should render instead of crashing, with one value winning, consistently across every class that exposes these alternative forms.

Today ToHashtable writes Pitch, PitchString and PitchNumber, in that order, each with Hashtable.Add under the same "pitch" key. Time and TimeNumber likewise both Add to "time". Add throws on a key already present, so any two active forms crash serialization. They are alternative representations of one option, so the fix is to let the later writers overwrite rather than add. I switch the PitchString, PitchNumber and TimeNumber writes to the indexer, h["pitch"] = … and h["time"] = …. The first writer of each key (Pitch, Time) can keep Add, since it runs first for its key. The effect is that the last form set wins: number beats string beats object for pitch, and TimeNumber beats Time. Guarding with ContainsKey would instead make the first form win, but overwriting is simpler and needs no extra checks.

The same generated pattern appears in several sibling classes, so each needs the identical edit. Some of them carry comments saying a second write throws. Those comments become stale and probably need rewording. A test should set PitchString and PitchNumber together, and Time and TimeNumber together, and assert that no exception occurs and the number values end up in the table.